The colour-difference verdicts produced by the assessment calculator use wording that does not match how colourists describe differences. An insignificant difference is reported as "Match" on both the direction and the amount. Chroma gains read as "Stronger" instead of "Brighter". Hue words ("MoreYellow", "MoreBlueGreen") do not line up with the a/b words ("Yellower", "Greener"). Magnitudes read as "SlightlyFewer" through "SubstantiallyFewer", which says nothing sensible about intensity. I want one consistent vocabulary across L, a, b, C and H, and graded intensity words for the magnitude, so reports and API consumers read naturally. The thresholds and decision logic should stay exactly as they are.

Each per-axis method (L, a, b, C) in the calculator works the same way. If the absolute delta is below `MinDelta`, or is NaN, it returns a "Match" direction paired with a "Match" quantification. Otherwise it picks a direction from the sign and grades the magnitude through `QuantificationAssessment`. The hue method does the same early exit. It then picks its direction in one of two ways. The first uses the standard's hue angle in bands split at 41.4, 68.4, 119, 216, 309.6 and 327.6. The second uses the ratio |Δb/Δa| against 0.4 and 2.5, and it also produces combined words like `MoreBlueGreen`. The quantification bands cut at `MinDelta`, 0.5, 0.8, 1.2, 2 and 3.5, with inclusive upper limits.

The problem is purely one of naming, and the names leak into whatever consumes these DTOs. "Match" means "no assessable difference", which includes the NaN case, so it is not really a match. "None" says that honestly and can serve as the neutral value on every axis enum and on the quantification enum. The magnitude names built on "Fewer" read as counts. They should become an intensity scale: Trace, Slightly, Noticeable, Appreciable, Much, VeryMuch. For hue I reuse the a/b words (Yellower, Bluer, Greener, Redder) and compose them for the diagonal cases (BluerGreener, YellowerRedder and so on). For chroma I use Brighter as the partner of Duller.

I could have kept the enum members and mapped them to friendlier labels only at display time. The code itself hints at that route, since other enums carry `Display` attributes. But then the domain values and the API would keep saying "Fewer" and "Match", and every consumer would have to know the mapping. Renaming at the source keeps one vocabulary everywhere. The sibling changes follow the same approach: the quadrant names become colour-region names, and `KubelkaMunkBoundaryCondition` gains a `None` member. The same thinking applies here.

The logic must not move at all. The early exits keep testing `Math.Abs(...) < MinDelta` and NaN explicitly, because `Math.Abs(NaN) < MinDelta` is false. The hue angle bands and the 0.4/2.5 ratio cut-offs stay the same. The quantification bands stay with their exact boundaries. A delta exactly equal to `MinDelta` passes the callers' strict check and reaches `QuantificationAssessment`. It is then caught by `delta <= MinDelta` and now comes back as None, with a direction word attached. The hue method's fallback initial value also becomes None. That value only survives if no angle band matches, for example with a NaN angle. The callers pass the signed delta into `QuantificationAssessment`, so whether it grades the magnitude rather than the signed value still needs a look before I rely on it.

Outside this class, the enum definitions for the L, a, b, C, H and quantification types need their members renamed. That includes adding `None` and removing the `Match`/`More…`/`…Fewer`/`Stronger` members. Anything that persists or serialises these values by name or by ordinal probably needs checking, along with localisation keys or UI text keyed on the old names. Existing tests that assert on the old members will also need updating.

Tests should pin down the mapping, not just that the code compiles. I want cases just below `MinDelta` and NaN on each axis returning None/None, and a delta of exactly `MinDelta` getting None quantification. Each quantification boundary needs checking: 0.5 is Trace and 0.51 is Slightly, and likewise at 0.8, 1.2, 2 and 3.5. Each hue angle band needs both signs of ΔH. The ratio path needs cases below 0.4, above 2.5, and the four diagonal combinations. Chroma should show Duller for negative ΔC and Brighter for positive.